The frenzy controller for creatures has drifted from the conventions used elsewhere in the creature code. One of its time fields lacks the trailing underscore that the other private fields carry. The destination picker has an unclear numbered name. The roaming radius around the frenzy centre is a bare number written out in two places. A needless cast clutters the orientation calculation. This is part of a wider tidy-up that replaces magic numbers with shared named values and gives fields consistent names. Gameplay must stay exactly as it is. Only readability and easier tuning should improve.

Right now the controller stores the frenzy end time in `tpEndFrenzy`, while its neighbours `tpNextExplosiveDrop_`, `frenzyCenter_` and `destination_` all end in an underscore. `Initialize` sets that field and `Update` reads it. The random destination comes from `ChooseRandomDestination2(frenzyCenter_, 350)`, called once in `Initialize` and again in `Update` when a new destination is needed, for example when the creature is blocked. The "2" says nothing about what the method does. The 350 is a tuning value that someone has to keep in step in two places.

I'll rename the field to `tpEndFrenzy_` and the method to `ChooseRandomDestinationAround`, because it picks a point around a given centre. Both literal 350s go to `Constants.FrenzyRadius`. The other creature files are taking the same route with `Constants.MaxCreatures`, `Constants.PowerUpPickupRange` and the mana thresholds, so a shared constant fits better than a private field on the controller. The method's parameter is an `int`, so the constant has to be an integer. It also has to equal 350, or the frenzy area changes.

The doc comment on the method says that with radius 350 the lengths run from 25 to 700. That stays true as long as the constant keeps that value, so I'll leave the wording alone. In `GetOrientation`, `selector` is an `int`, and dividing it by `1000.0f` already gives a float. The `(float)` cast does nothing, so dropping it leaves `degree` unchanged. Both the field and the method are private, so nothing outside the class should break. I still want to search the project for any other use of `ChooseRandomDestination2` before renaming. `Constants` also needs the new `FrenzyRadius` entry, plus the other names the sibling files now use.

Since nothing should change in behaviour, a test should pin down what stays the same. With a fixed game time, the frenzy should end at start time plus `Constants.FrenzyDuration`, neither earlier nor later. Every chosen destination should lie within the documented distance range from the frenzy centre. `GetOrientation` should return the same unit vector as before for a handful of sample millisecond values.